Vertical cross-sections in a geology project need a test that holds them to the right shape. Such a section is an entity of domain type "vertical-cross-section" with ZMin and ZMax in its metadata and a polyline-set giving its trace. When imported into the room, it should stand as a wall along its line, reaching from ZMin to ZMax. Nothing checks this today, and a polyline-set may not even be storable as a blob in a test project. Add that coverage and make sure the section's polyline can be stored for import.

The seismic tests in this class all start the same way. Each imports a folder holding a cube and casts the first item's view model to SeismicViewModel. It then looks up the game object and finds "Volume" or "Volume/Inline" under it. Most also declare a local Texture function that reads the mesh renderer's main texture. That is four near-identical copies of the setup and four copies of the texture reader, one of which already takes the slice as a parameter. Before I add another test to this class, I want that repetition folded into a static Load that returns the view model and the volume transform, and a static Texture(Transform). Callers then take root from volume.parent and find Inline or Crossline relative to the volume. The assertions stay the same. Only the way they reach the objects changes.

While I'm in here I'll import System.Collections.Generic and use List directly instead of the fully qualified name. I'll also add an alias for the platform Selectable. The file already uses Slider and Button, so a bare Selectable would probably clash with the UI one, which is why the code spells out the full namespace today. The alias keeps the GetComponent calls short and unambiguous.

The real need is the vertical cross-section. I want a test that builds one the way a project would store it. That means an EntityT with DomainType "vertical-cross-section", a colour, and metadata ZMin = -1200 and ZMax = -1000. Next to it goes a "polyline-set" blob with a single polyline of three points: (0,0), (100,0) and (100,50). Both sit in a folder under "Sections". To write that blob, the repository needs to know how to serialise PolylineSetT. Right now the polyline-set table is registered with no pack function, unlike pillar-grid and property-classes, which pass one. So I'll register it the same way, with PolylineSet.Pack. Probably the blob path needs this to turn the object into bytes. Other callers of that table may want a look to confirm nothing relied on the old registration.

What the test should pin down is the geometry, not just that something appears. Each point of the line should give two vertices, one at ZMin and one at ZMax, in that order, at the point's X and Y. That is six vertices in point order. Each of the two segments becomes a quad of two triangles, so the mesh should have twelve triangle indices. Checking the exact vertex array catches swapped depths, points dropped or repeated, and any stray transform applied to the line. I'll wait with GeologyRoom.Until until the shared mesh has vertices, because building the wall may happen after the import returns, just as the seismic textures do.

A few edge cases come to mind. The metadata values are strings, and negative ones at that, so they must be parsed rather than defaulted to zero. The second segment turns a corner, so a builder that assumed a straight line would fail on the third point's vertices. I keep Z as the depth axis in the expected vertices, matching the metadata's meaning. Whether that matches how the room's world space is oriented needs checking against the view model code.

I'll read the mesh through the game object looked up by the CrossSectionViewModel's view model. I'll assert on sharedMesh rather than mesh, so the test doesn't create an instance copy of the mesh.